In the item editor, one "+" click on a multiplier field below 2, such as an attack speed of 0.2 stepped by 0.1, does nothing: the edit is dropped as "unchanged" and Apply saves nothing. Small multiplier edits should be kept and applied like any other change.

IeApply clamps the value to the field's Min and Max. It then compares the value with the original using a tolerance. Today only FKind.Norm gets the tight 0.0005 tolerance, and every other kind gets 0.5. A Mult field below 2 moves in steps of 0.1, so going from 0.2 to 0.3 is a change of 0.1. That is under 0.5, so the draft entry is removed as if nothing happened. I could make the tolerance depend on the step size, but the Mult case alone is enough. It is simpler to give Mult the same 0.0005 tolerance as Norm and update the comment to say why. Float and the other kinds keep 0.5, so the example with orig 10 and a value of 10.3 still drops the entry.

To test it, I give Wood a swing attack so its attack-speed row shows. I press "+" once on each row down to and including that one, apply, and check that ItemChanges contains "a1_spd=0.3". Afterwards I restore, so later tests start clean.